Applying this migration to a fresh database fails. The seed data for tblu_flattengroupfunctionparams has several rows that put null into fiu_paramvalue, but the table declares that column as not null, so the insert is rejected. There is a similar risk in the earlier table that has the fivc_title, fivc_description, fib_ondisplay and fib_state columns: they are required but have no defaults, so a row that leaves them out fails. I want the migration to run cleanly from an empty database, with the seed rows inserted as they are written and the comment above the seed data saying the right thing.

Right now the parameters table is created with fiu_paramvalue as a required string of maxLength 184. The InsertData call for tblu_flattengroupfunctionparams includes rows whose parameter value is null, and the comment above it even says the table declares that column as not null. The migration is contradicting itself. I could change the seed rows to hold empty strings instead, but a null probably means "no value" to whatever reads these parameters, and an empty string would quietly change that meaning. So I will make fiu_paramvalue nullable and keep maxLength 184. The comment then needs to say the table allows the nulls, not that it declares the column not null.

The earlier table has the same fragility. fivc_title and fivc_description are required strings with no default. I will give them defaultValue "" and keep their maxLength of 550 and 1000. fib_ondisplay and fib_state are required booleans, and I will give them defaultValue false. Making those columns nullable would weaken the model for no good reason, and a database default lets inserts that leave them out succeed without changing any row that sets them. I am leaving the other required columns alone, including fib_deleted, fib_mandatory and fib_multiple. I should check whether the model snapshot and the entity configuration need the same nullability and default changes; otherwise the next generated migration will probably try to undo this.

For a test, I would apply the migration to an empty database and confirm that every seeded parameter row is present, with null stored where the seed gives null. I would also insert a row into the first table that leaves out title, description, fib_ondisplay and fib_state, and check that it gets empty strings and false.